The character-loading code that works out where each person and child is in their daily routine uses local names that are hard to follow or say the wrong thing. The boolean `wokeInPast` is true when less than one full routine day has passed, which reads as the opposite of what it means. Names like `durCasted` and `gahTimeSpan` say nothing about what they hold. This makes the wake-time and routine-resume logic hard to review and easy to break. The names should describe what each value means, and the loading behaviour must stay exactly the same.

There are three working values in the loading code. The first rebuilds `totalPossibleRoutineDuration` as whole hours, minutes and seconds, called `durCasted`. The loop that pushes the wake time back adds it to both `deltaTimeSinceWoke` and `spanOffset`. The second is a boolean, `wokeInPast`, set to `continuousFractionalDaysWoke < 1f`. It is passed to `SetToPointInRoutine` for both adults and children, and its negation decides whether `lastWokeTime` is rewritten. The third, `gahTimeSpan`, is the span from the routine start to the normalised point, which is subtracted from the current time.

The main problem is the boolean. The comment above it says that below one full routine day the person still counts as being in the day they woke. So when the flag is true, we resume the same day. When it is false, at least a whole day has passed and the routine restarts from the fractional point. Calling this `wokeInPast` suggests the reverse. It also makes `if (!wokeInPast)` read as "they did not wake in the past", just before a block that writes a past wake time. I'm renaming it to `resumingSameDay`, which fits the comment and the call site. The other two get names that say what they hold: `routineSpan` for one whole routine length, and `timeIntoRoutine` for the offset into the current routine.

I could have flipped the boolean's meaning to get a positive name for the branch instead. That would mean negating the argument to `SetToPointInRoutine`, or changing that method, which widens the change and risks changing behaviour. A pure rename keeps every expression, comparison and call the same. I'm also not touching the `TimeSpan` construction or the wake-time arithmetic, so existing saves load the same way.

Both the adult and the child blocks declare their own copy of the boolean, so both need renaming to keep them consistent. I still need to check that `resumingSameDay`, `routineSpan` and `timeIntoRoutine` don't clash with other locals in the same method. I should also check that the parameter name on `SetToPointInRoutine` doesn't contradict the new meaning. If it uses an opposite-sounding name, that is worth a later look, but it belongs in a different change.

Since behaviour should not change, a test should confirm the current results. With `continuousFractionalDaysWoke` below 1, `SetToPointInRoutine` should get true, and `lastWokeTime` and the save request should not be touched. With 1 or more, it should get false, and `lastWokeTime` should equal the current offset time minus `totalPossibleRoutineDuration` times the normalised fraction. For example, 0.5 of a 3600-second day gives 1800 seconds earlier. Finally, a wake time in the future should be pushed back by a whole multiple of the routine span until the delta is no longer negative.